The drawing code uses local variable names with numeric suffixes that say nothing about what they hold: sel2 is used in two different places for two different things (the chosen index of an option row and a per-band "is this the selected handle" flag). Related files have the same kind of name, such as sel1, lv2, desc2 and k1–k3. Readers have to trace each one back to its assignment to understand it. Please give these locals descriptive names so the rendering logic reads on its own. Nothing visible should change in how the UI draws or behaves.

In the option-row case, the code reads d.GetI() into sel2 and compares each index i against it to decide which button is drawn highlighted in cGreen. Further down, in the EQ handle loop, a separate sel2 is a bool meaning i == eqBand. That bool picks the handle radius (7f or 5f) and decides whether the translucent halo ellipse is drawn. These are two unrelated meanings under one name, and the suffix suggests a link to some sel1 that does not exist in this scope. I'll rename the first to chosen, since it is the index of the chosen option, and the second to isSelected, since it is a boolean predicate.

I am choosing names that match what each variable holds rather than reusing the field names. Calling the index something like sel could shadow or be confused with a field (another file compares ch == sel), so I avoid that. The renames stay inside their blocks. The first lives in a switch case and the second inside the for body, so they don't collide with each other or with the existing locals h, live, bc and hr. The companion files get the same treatment for consistency: sel1 becomes isSelected, lv2 becomes latMs, desc2 becomes tip, and the PEQ knobs become kw, kf and kg before being passed to BindPeq. Their argument order is unchanged. I also need to confirm that nothing else in each enclosing scope already uses the new names.

Behavior must stay identical. The comparisons, radii, colors and draw order all stay the same, so this is a pure rename. There is no meaningful unit test here. The check is that the project compiles and that a quick visual comparison of the option buttons and the EQ handles shows the same highlighting as before.